Across the OPAC forms and user controls, nearly every method carries an attribute that forbids the JIT from inlining it: the HTML-drawing helpers, the ReDraw methods, FillContent, form constructors, timer and button handlers, and even the designer's Dispose and InitializeComponent. Nobody can say why it is there. It clutters the code, the designer files differ from what the designer normally generates, and it blocks ordinary runtime optimisation. We want it gone everywhere, with the rendered pages, scripting callbacks and form behaviour left exactly as they are.

Right now this user control marks FillContent and every private Draw* helper with MethodImpl(MethodImplOptions.NoInlining). That covers the login header, content and footer, the select-library pages, the main header, content and footer, and the e-book circulation header and footer. The file imports System.Runtime.CompilerServices only to spell that attribute. The sibling files follow the same pattern, some through the using and some with the fully qualified name. That includes the designer-generated Dispose and InitializeComponent and the frmDataProcess constructor and event handlers. The attribute changes nothing about what these methods return. It only stops the JIT from folding them into their callers, and no comment anywhere says why that should matter.

The fix is to delete the attribute wherever it appears and drop the using from files where it is no longer referenced. I considered keeping it on the public entry points such as FillContent, ReDrawEbookCirculationContent and ReDrawSearchBookContent, since page script reaches host methods by name through window.external. But the attribute has no bearing on that. Those methods stay public and keep their names, and an inlined call site would not remove the callable method. Adding a comment to justify the attribute is not worth it either, because I can find no reason to justify.

Before removing it, I need to check for anything that could really depend on a method not being inlined. That would be calls to MethodBase.GetCurrentMethod, new StackTrace or StackFrame, Assembly.GetCallingAssembly, or logging that reads the caller's name. If any such code lives in these classes or in what they call, it needs a closer look. Most of these methods are large bodies wrapped in try/catch, so the JIT probably would not inline many of them anyway, and the practical risk looks small. In this file I also have to confirm that nothing else uses System.Runtime.CompilerServices before dropping the using. The same check applies to the other files that import it. The files that use the fully qualified form need no using change. The remaining files have to be swept too, so no stray attribute is left behind.

Behaviour should not change at all, so tests should pin down output, not structure. For each view type that FillContent handles, the generated header, content and footer HTML should match what it is today. The window.external callbacks such as BackToMain, SavedEbooks_Reload and ReaderInfo_Reload should still resolve on the scripting object. Both the data-process form and the designer-based forms should still open and close normally. The build should also succeed with no new unused-using warnings.